The photo selector test sets ImageLocation directly, so it never checks that a user can actually pick a photo. Please rewrite it to go through the real path: click the "select photo" link and choose a file in the open dialog. Then check the image data and that removing the photo clears it.

Right now the test builds an albevan_PhotoSelectorCTRL and assigns ImageLocation to a generated PNG. It then reads imageData back as a 30 by 20 image and confirms that removing the photo nulls selectedImage, picSelectedImage.Image and imageData. That skips the open-file dialog and the lblSelectPhoto click handler entirely, so a broken selection flow would still pass. I want the test to act like a user.

The test needs the control hosted on a form so the click and dialog can run, which is what Host(p) does. AnswerNextDialog("Open", path) queues the dialog answer, Click(p.lblSelectPhoto) triggers selection, and then I assert ImageLocation equals the chosen path before the existing size and remove checks. These helpers probably live in shared test code and still need a look. The hosting form should be closed at the end with p.FindForm().Close() so it doesn't leak into other tests. The method name should change to say that it picks a photo through the link.